Alert rules stop being evaluated after I start a new game or load an earlier save within the same session. The last evaluation minute is static and still holds the old world's clock, so checks stall until the new clock catches up. They should resume right away instead.

AlertRuleEvaluator keeps _lastEvaluateMinute as static state across worlds. Today the early return fires whenever world.GameMinute minus _lastEvaluateMinute is below EvaluateIntervalMinutes and the stored minute is non-negative. When the new world's clock is behind the stored minute, that difference is negative, so it is always below the interval. Evaluation is then skipped until the new clock passes the old one plus the interval, which could be a very long time.

I could require a Reset call on every new game or load. But that depends on each load path remembering to call it. ResearchAccidentSystem's comment already describes that hazard, and it is getting the same guard. Instead I add a check that the current minute is at or after the stored one, so a clock that moved backwards evaluates immediately. EthicsAnonymousTipSystem gets the matching fix on GameDay. Forward time still respects the 5-minute interval. A test should load a world with an earlier GameMinute after a later one and expect evaluation on the first call. It should also check that the next call within the interval still returns null.